The sign-up tests break whenever the app is built under a different brand. They read the news-letter choice from a parameter named "briveriaNews", and the analytics tests look for "BriveriaProducts" in screen, event and timing hits. Both names carry the brand prefix. The tests should check the same behaviour, whether the user opted into news and that the products screen is tracked, without assuming a particular brand prefix. That way they pass for every branded build.

Right now both sign-up tests, the company (Dealer) one and the Sales one, join the stored fields and compare them to an expected pipe-separated string. The last item is looked up as s.Fields["briveriaNews"]. The key carries the brand name. If a build renames it, the dictionary lookup throws and the test fails, even though the sign-up behaves correctly. The analytics helper Hit in the other test class has the same problem: it does a plain Contains on " &cd=BriveriaProducts" and similar strings.

In the sign-up tests I'll add a small static helper, News, that takes a StandIn.Server.SignUp. It returns the value of the first field whose key ends with "News". I could hardcode a second key, or pass the brand in from somewhere. Matching the suffix is simpler, and it still pins the choice to the one field that means "news-letter". The edge cases: if no key ends in "News", First throws, which is fine because the test should fail then. If two keys end in "News", the helper picks the first one it finds, which would be wrong. That probably doesn't happen, but it's worth a quick look at what the sign-up actually sends. The expected "Y" for the dealer and "N" for sales stay as they are.

For analytics, Hit will switch to Regex.IsMatch. The product assertions will use \w+Products followed by a space, so a hit like "BriveriaProductsDetail" can't match by accident. The other fields contain no regex metacharacters except the dot in "tw.dealer", which still matches a literal dot, so they still match what they matched before.